The state data class no longer compiles against the current project. It uses members that the project's types do not define: a McProductionState state kind, a Rest selection flag, several pull-switch, fade-mode and advanced-action needle data kinds, and a Nothing change kind. Row deletion also passes an element to the local row list's IndexOf without the RowData type that list expects. The file should build again with the rest of the partial StateDataBase class, so the data component can be compiled and tested. The logic that does not depend on these members must keep working.

Today the file refers to StateKind.McProductionState, SelectionKind.Rest, NeedleDataKind.SelectionPullswitch, PullswitchControl, FadeMode___SystemMC1__ and the three AdvancedActions_Mc1SP8x_NextGenJacquard kinds, plus ChangeKind.Nothing. None of these exist in the enums the project defines, so the compiler stops on every one. In row deletion, localRows.IndexOf gets an element of sortedRowsToDelete, and that element does not have the RowData type the list's IndexOf takes.

I keep each change as small as I can. Where a comparison names a member that does not exist, I put in the fixed value that the surrounding condition already allows: true for a "not equal" term inside an AND chain, false for a HasFlag test. I leave the old expression beside it as a comment, so the intent can still be read and restored once the members exist. Deleting the surrounding blocks instead would lose that intent and touch far more code. For IndexOf I cast the element to RowData. That fits the rest of the method, which already treats a -1 result as a row outside this state and lets the consistency check throw. One edge case: an element that is not a RowData now fails with a cast exception before that check can run. I also add the System.Diagnostics using.

I have to be honest about what this does to behaviour. After renumbering, UpdateVisualRowNumbers now runs for every state that is not a TechnicStateData or ExpandedStateData, unless IsIgnoreRenumberCdRowNumberVisuals is set. No state kind is excluded any more. The rest-span scan over the Selection needle data never sees a rest flag, so no spans come out of it. It also no longer reads index 0 before the loop, which makes the comment about every row needing a needle out of date. In the needle-data check, any changed kind other than Selection now reports true. The transaction block now runs for every change report, so OnUpdateTransaction and UpdateUsedInformation also fire for an empty report. The comment saying an empty report leads to no event is then wrong and needs to be corrected. Each of these differences needs a follow-up look rather than being accepted as final behaviour.

Other parts of the partial class are being brought in line at the same time. The reset code drops the intarsia check and the form-border and form-mark cases, and the selection code moves to NeedleDataKind.ChangedFlag and SelectionKind.Selection. There are also new RowData Get and Set helpers for needle ranges and a PasteNeedles method. This file should agree with those names. I still need to look at whether anything calls into the rest-span or transaction code and relies on the old behaviour.

A build of the component is the first check. Beyond that, a test should pin down the following. Deleting rows that belong to the state maps to their indices, and deleting a row from another state still throws. A change report that changes only Selection needle data returns false from the needle-data check, and any other kind returns true. Renumbering still skips visual updates for technic and expanded states and when the ignore flag is set.

I avoid promising more than that. The rest-span result and the empty-report handling are known to differ from before. A test should record the current outcome only so a later change is noticed, not present it as correct.